In Alvejador, the local variable that holds the visible target closest to the screen centre is named mAlvoProximoAoCentro. The "m" prefix is normally used for member fields, so the name suggests a field rather than a local and misleads readers. It should get a plain local name, with targeting behaviour left exactly as it is.

In the method that picks a target, the code returns false when alvos is empty. Otherwise it walks the targets and keeps the one whose squared distance from the centre is smallest, starting from float.PositiveInfinity. If a target is found, it is assigned to alvoAtual and added to cineTargetGroup with weight 1 and radius 2. The only problem is the name of the local that holds the best candidate. The "m" prefix implies member state, so a reader could think the selection persists between calls, which it does not. Dropping the prefix and calling it alvoProximoAoCentro fits the other locals, such as distanciaMaisCurta.

I'll rename every use inside this method: the declaration, the assignment in the comparison loop, the null check, and the assignment to alvoAtual. It is a local, so nothing outside the method can refer to it. I should still check that the class has no field named alvoProximoAoCentro that the new name would shadow. Behaviour does not change, so existing targeting tests are enough: the closest visible target still wins, and the method returns false when there are no targets or none is visible.